The guard scripts keep their distance to the target in fields with misspelled, numbered names (distnce1, distnce3, distnce4, Distanc5). These say nothing about what is measured and are easy to mistype. Each one should have a clear, descriptive name, and behaviour must not change.

In distance2, Update stores Vector3.Distance between the guard and target in distnce3. Two checks read it: at 150 or less the guard turns toward the target and sets the static check1, and at 150 or more it plays "walk". The name is a misspelling with a number that probably just counts scripts, which makes it unclear. It is a private field used only inside this class, so renaming it here cannot break callers. I'm calling it dragonDistance, because the target is probably the dragon, and the sibling scripts distance and distance3 get the same name, so the three read alike. For distance_helicopter I'm using armyHeliDistance, since that value is measured from ArmyHeli.

Only the name changes. The thresholds keep their exact comparisons, <=150 and >=150. The overlap at exactly 150, where the walk branch ends up in effect, stays as the existing comment describes it. The project should still compile, and play should behave the same, including at the exact boundary distances.